The HTTP GET helpers have two problems. When a caller's header table already contains an "Authorization" entry, the authorized request quietly returns a default result instead of being sent. Query string values are also inserted unescaped, so values with spaces, '&' or '=' produce broken URLs. Requests should succeed in both cases and carry correctly encoded parameters.

In the authorized overload, the code adds the token to `headht` with `Hashtable.Add`. If the caller's table already has an "Authorization" key, that call throws. The surrounding catch then turns the exception into `default(T)`, so the caller just gets an empty result and no hint of what went wrong. I'll use the indexer instead, which overwrites the entry. That way the explicit `authorization` argument wins over whatever the table held, which seems to be the intent of that overload. Checking for the key and skipping would also avoid the throw, but it would let a stale header override the argument. Overwriting does change the caller's Hashtable, and it already did with Add, so that side effect is not new.

Both overloads build the query with `string.Format("{0}={1}&", item.Key, item.Value)` and no escaping. I'll apply `Uri.EscapeDataString(Convert.ToString(item.Value))` in both places and update the comments to say values are escaped. `Convert.ToString` turns a null value into an empty string, so null values are fine. Keys stay unescaped and the trailing '&' stays, because neither is part of this task. Tests should cover three things: a duplicate Authorization key still gets sent with the new token, a value like "a b&c" comes out as "a%20b%26c", and { a = 1, b = 2 } still produces "?a=1&b=2&".